The right-hand tab control no longer builds. The book data layer has moved its sub-category type into the SyleVia.BookData namespace and renamed several members: the sub-category import call, the book's tag identifier, the library's add-new-book call, and the shared view-refresh helper. This file still uses the old names and the old global type, so it breaks the build. It needs to follow the current data-layer API without any change in behaviour. Importing, adding a new book, tagging tabs and refreshing the view after reordering items should all work exactly as they do today.

Right now the two reorder handlers finish by calling SyleVia.AppGlobals.RefreshActiveView. The comment in the first one says the view is refreshed even when no scroll viewer was found. ImportNewItem takes its sub-category as global::dsfgsedfsdfds343, calls subcat.ImportBook, returns null before any tab is added if the import fails, and stores targetBook.TagID in the new tab's Tag. The add-new path calls allLibs.dsfoo32ro32o90s3.AddNewBook and also stores TagID. The data layer has renamed all of these, so none of the references resolve. The sub-category type now sits in SyleVia.BookData. ImportBook has become fgdfgfddgfd, TagID has become dsf3r3d, and AddNewBook has become dfgds43hgjh54. The refresh now lives in jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks.sdafsoijk34io3o0i909dfgijk34. The left tab code is moving its UIHelp.Refresh calls to that same helper, so both sides probably share one refresh entry point now.

I'll add a using for SyleVia.BookData, because the refresh helper class is probably declared there. I'll write the parameter type fully qualified so there is no ambiguity about which type is meant. Keeping an alias or shim under the old names is an option the code itself suggests, but I'd rather not. The left tab code and the tab-interface code are already moving to the new member names, and a second set of names would just drift. So this stays a pure rename: the order of the calls, the null return on a failed import, and setting the header's Name from the Tag after the Tag is assigned all remain as they are. Other callers of ImportNewItem still pass the old global type and need a look, and so does anything else in the project that still references TagID or RefreshActiveView.

For tests, the project has to compile. Beyond that, a failed import must still return null and leave no empty tab behind. A successful import or add must set the tab's Tag to the book's identifier, and the header's Name must match it. Reordering must still refresh the active view in both handlers, including when no scroll viewer is found.